GetMainWindowForParent writes the null window handle as a cast of the integer zero in several places. Readers have to stop and confirm that each one means "no window". The null handle should read as an intent-revealing value throughout, with behaviour unchanged, so the parent-window fallback logic is easier to follow.

GetMainWindowForParent starts hParent at a zero handle. It may take a value out of the context, and falls back to Context.Control.Parent.Handle when the handle is still zero or Win32.User32.IsWindow rejects it. At the end it forces anything stale back to zero before wrapping it in HWnd. Each of these places spells the null handle as (IntPtr)0, which is correct but noisy and reads like a magic number. IntPtr.Zero is the idiomatic null-handle constant and compares equal to (IntPtr)0, so swapping it in is purely cosmetic.

I'm not restructuring the fallback or the final stale-handle check. I'm also not introducing a helper for "zero or not a window", even though that condition appears twice, because that would go beyond a readability-only change. Behaviour for a null Context, a missing parent, and a handle that is no longer a window stays identical. Existing tests, if any, should still show a zero HWnd when no valid window exists and the parent handle when it is the first valid one. Other files may have similar casts that still need a look.